Training an AINet model fails or behaves badly in some setups. With only one antibody left to clone, or when every affinity is zero, clone allocation throws an OverflowException instead of producing clones. Antibodies mutated within the same clock tick all get the same random factor, so the mutations are not independent. A second pairwise-similarity filter also marks the wrong pairs: the ones farther apart than the threshold rather than the ones within it, unlike Suppress. Training should work with very small antibody counts (for example NumberofAB = 2), and it should still produce an accurate model.

In the cloning step, each antibody's share is (sumED − Affinity) / sumSAM. The sum of those numerators is (n−1)·sumED, so with a single antibody, or when all affinities are zero, sumSAM is 0. The quotient is then NaN and Convert.ToInt16 throws. When sumSAM is 0, I'll split NumberofCloneAB equally with integer division, NumberofCloneAB / antibodies.Count. For one antibody that gives it every clone. With several zero-affinity antibodies, the remainder of the division is dropped, which is acceptable. The usual path keeps its proportional split, so affinities 1 and 3 still give 6 and 2 of 8.

The mutation loop builds a new Random for every antibody, seeded from DateTime.Now.Ticks. Iterations run far faster than a tick, so consecutive antibodies get the same seed and the same R. I could hoist a single Random out of the loop. However, the class already has a Guid-seeded double generator, ProduceDblRandom, which gives a different draw per call without having to thread an instance through. I'll use that and drop the tick-based seeding. I should confirm it returns values in the same [0,1) range that NextDouble does.

In the other similarity pass, AbsimArray[i, j] mixes the ED and SAM distances by their ratios. The code currently adds the later index of a pair when the value is greater than the threshold, which is the opposite of Suppress. I'll flip both branches to <= threshold so near-duplicates are marked, and fix the comment to match. Whatever consumes indexList probably removes those entries, so that removal needs a look. A test should train with NumberofAB = 2 at selection ratio 0.4, leaving one antibody to clone, and check both that no exception is thrown and that the model stays accurate.